Restarting a run keeps the floor length from the very first launch, while obstacles, gates and dudes are rebuilt. Every new run, including restarts, should draw a fresh floor length within the configured range and lay out its floor, navigation surface and level to match it.

Right now Start does the floor work itself. It scales floorObject along Z from a length drawn with UnityEngine.Random.Range over minMaxFloorLength, then builds the NavMeshSurface, or logs an error if that component is missing. Only after that does it check player and call StartGame. StartGame clears spawnedObstacles and dudes and lays out the level. A restart probably goes back through StartGame, so the floor length, its scale and the baked navmesh never change after launch, even though the level built on them does. My plan is to move the boundary: Start keeps only the validation, and StartGame begins with the floor draw and the navmesh build. I could split the floor setup into a third method, but every StartGame call needs it anyway.

One side effect: the player null check now runs before the floor is touched, so a misconfigured scene returns without a half-scaled floor. A missing NavMeshSurface still only logs and carries on, as it does now. I still need to check how restart reaches StartGame. Tests should pin down that the floor length (scale.z times 10) falls between 150 and 500, that the finish sits at that length, and that after a restart the finish matches the newly drawn floor.